The tag setup for requestimplicitdata (and the other tag-registration Make methods) stores each new STag in a local T that is assigned and never read. This produces compiler warnings and clutter. The methods should register the same tags with no dead assignments, and behaviour should stay the same.

Make declares STag T and then assigns it twice: once with the "requestimplicitdata" open tag, which has the IPC_In_RequestImplicitData.Open callout, and once with the "/requestimplicitdata" close tag. T is never read afterwards. The only thing the code needs is the constructor call, which probably registers the tag in some shared table as a side effect. The variable does nothing, so the compiler warns about a value that is assigned but never used. The same pattern appears in the page, setpipeid, requestvardata and other Make methods, so I am cleaning them all up together.

I will drop the local and keep each constructor as a bare new expression. C# accepts an object creation as a statement. Assigning the result to a discard would also work but adds nothing. The arguments, callouts and order of the two calls stay exactly as they are. A test should confirm that after Make runs, both the open and close tags are still registered with the same types, processes, permits and callout.